Tapping a locked stage card is supposed to show a popup telling the player how many more stars they need to unlock that stage. Right now the popup's constructor just throws a "not implemented" error, so tapping a locked card breaks instead of explaining anything. The popup should name the stage, say how many more stars are needed, and have an OK button that dismisses it. It should look consistent with the other popups.

StageLocked is a GUIWindowOld whose constructor, taking szStageName and nStarsNeeded, throws NotImplementedException ("Gears, targets and menus issue"). Anything that opens it as a modal therefore fails at construction. The neighbouring popup being filled in at the same time, CollectedTrophy, follows one pattern, and I'll match it. The pattern is a background from GUIUtil.CreateBackground with an AspectScaler attached, centred horizontally on GameConstants.SCREEN_WIDTH, plus text fields and a GUIButtonOld built through GUIUtil.CreateButton.

I'll use GUIUtil.SMALL_BACKGROUND at SCREEN_HEIGHT * .4f, since the message is short. The body is one centred TextField in fontBigWhite, shifted left by half its width the way CollectedTrophy does it. It reads "Collect N more stars", "to unlock", then the stage name on separate lines, upper-cased as a whole. I'm choosing upper case over building the string with a mix of cases so it matches the all-caps titles elsewhere. The OK button reuses the "Settings" atlas's settings_oktext sprite, nudged up by 9 * Main.ResOffset, as CollectedTrophy does with its continue text. Its click handler just calls Release(). Unlike CollectedTrophy, there is no follow-up action, so the popup needs no state.

Callers that pass nStarsNeeded probably already compute it as stars still missing, but that still needs a look, because the wording says "more". Worth checking by hand: the text fits the 400-by-200 field for long stage names, the popup scales on wide aspect ratios, and pressing OK removes the modal and returns input to the stage selection.